When a command queued through AcceptAndWaitForResult fails on the queue's worker thread, the caller does get the exception. But its stack trace only points at the rethrow in the waiting method, not at where the command actually failed. That makes failures hard to diagnose. The caller should receive the same exception with its original stack trace intact.

Today the worker loop catches the command's exception and stores the bare Exception on the QueuedCommand. It publishes it through ExceptionManager only when nobody waits, meaning Done is null. AcceptAndWaitForResult waits on Done, closes it, and then does "throw queued.Exception". Rethrowing a stored exception object that way resets its stack trace to the rethrow site, so the frames from the worker thread, inside the command's Execute, are lost. Wrapping it in a new exception would keep the trace as an inner exception, but it changes the type callers catch. Callers probably catch specific types such as InvalidOperationException.

So I'll capture the exception with ExceptionDispatchInfo.Capture in the catch block and store that instead. The waiting thread then calls Throw() on it, which rethrows the same object with the worker's trace preserved and the rethrow point appended. The Publish path still gets the raw ex, so it is unaffected. The field type changes, so anything else reading QueuedCommand.Exception needs a look. A test should run a throwing command through the queue and assert the caught exception has the original type and message. It should also check that the stack trace contains the command's Execute frame.